The transport API classes are each used through one shared instance, but they keep each call's result rows in public list properties on that instance. When two requests overlap, one request can overwrite or append into the list another request is still building or returning. Users can then see students, routes, shifts, staff, complaints or expenses that belong to someone else's query. Failed calls can also leave earlier results lying around. Each call should build and return only its own results, unaffected by other calls running at the same time on the shared instance.

Right now `_getInstance` hands out one lazily created `TransportShiftRouteStudentRelation`. Its methods write results into `objStudentTransportAssignList` and `objStudentTransportUnAssignList`, which are instance properties. The first method replaces both lists after the procedure runs and then fills them from the dataset. The terminal-wise method, which calls `Transport.GetStudentListTerminalWise`, replaces only the unassigned list, so the assigned list keeps whatever an earlier call left there. Because every request shares the object, a second request can swap in its own list while the first is still mapping rows, and the first request then returns the wrong data. The same pattern shows up in the route master, complaint box, staff, expenses, apply-transport and shift master classes.

The least invasive fix is to build each result list as a local variable inside the method and fill that. Each call then has its own list and nothing is shared. I keep the same names, so the mapping code below the declaration now refers to the local without further edits. I considered locking around each method, but that would serialize database calls behind one lock. I also considered dropping the singleton, but every caller goes through `_getInstance`. I am leaving the public properties declared for now, because something outside these methods may still reference them. I still need to check whether any caller reads a property after a call instead of using the returned response. After this change those properties are never set by these methods, so such a caller would get null.

The locals live inside the `try`, so the `catch` block cannot reach any partial results. A failed call returns responseCode "0" with the exception text, and no list survives from a previous call. The comments on the properties and in the catch that describe shared, overwritten state will no longer be true and have to go. The lazy creation without a lock is a separate matter that I am not addressing here.

A test should run two overlapping calls with different inputs on `_getInstance` and check that each response holds only its own rows. It should also check that a terminal-wise call carries no assigned-list leftovers from an earlier call, and that a failing call produces no rows from earlier calls.